When a walker or AI car reaches its target, it loses its heading. At the target the direction to face is zero, so the character or car no longer keeps facing the way it came. Characters that arrive should stay upright and keep facing the direction they were travelling, both while they wait and after the next leg begins.

In CharacterMove, each update moves the transform toward Target1 or Target2 with Vector3.MoveTowards. It then slerps _me.rotation toward Quaternion.LookRotation of the target position minus the current position, and strips everything but yaw. Once MoveTowards lands exactly on the target, that difference is the zero vector. LookRotation of a zero vector does not give the heading the mover had, so the rotation it slerps toward is not the one it arrived with. I could cache the last non-zero direction, or compare distance against an epsilon. The simplest fix that also matches the behaviour I want is to skip the slerp whenever the position equals the target. The current rotation then stands, and the yaw-only clamp still keeps the character upright. Vector3's != operator is approximate, which is fine here because MoveTowards snaps onto the target anyway.

The same pattern exists in Animatora and SetAiCar and needs the same guard. The tests should pin down that after arriving the mover sits exactly at the target with a yaw near 90, and that after the second trigger it reaches the other target facing near 270.